The Windows input detectors name every out variable from the event accessors `pare`, whether it holds a scroll delta or a key. The name is unclear and says nothing about what the value is, so the scroll and key handling is harder to read and review. Rename these variables to say what they hold, with no change in behavior.

In `WinKeyDetector`, each scoped block calls `GetScroll`, `GetKeyDown` or `GetKeyUp` and binds the result to `pare`. For scroll it is a delta with `h` and `v` parts. It is ignored when both are zero and becomes `Key.VScroll` or `Key.HScroll` depending on whether `h` is zero. For key events it is cast to `Key`, passed to `KeyDown` and recorded in `_pressed`, or removed from `_pressed` and reported through `KeyUp`. The unclear name makes these paths harder to follow. I'll call the scroll value `delta` and the key values `key`. The braces already scope each block, so reusing `key` in the down and up blocks doesn't collide. The scroll block declares a local `Key key`, but its out variable is `delta`, so there is no clash there either.

`WinDragDetector` has the same pattern, so I'll rename it the same way for consistency. Its scroll branch never reads the value, so there I'll use a discard (`out _`) and not invent a name. The casts, conditions, blocking and `_pressed` bookkeeping all stay as they are. It's purely a rename, so existing tests are enough: scroll with zero and nonzero deltas, and key down and up with consumed and unconsumed presses, should behave exactly as before.